A PostgreSQL database password that contains a semicolon doesn't work with this connector. The saved configuration then fails to load, because it is rejected as having the wrong number of fields. Even if it did load, the password would be cut short when the connection is built. Users should be able to use any password, including ones with ';' (and other characters that mean something in a connection string). It should survive saving, loading and connecting unchanged, both for the working database and for the server-level maintenance connection.

The configuration string is split on ';' and accepted only if there are exactly four parts: database, password, server, user ID. The connection strings for the main connection and for ExecuteOnServer are then built by joining "Server=…; Database=…; Username=…; Password=…" by hand. A ';' in the password therefore causes two failures. The split yields more than four parts and the load returns false. And a password concatenated straight into the connection string would be read as ending at its first ';', with the rest treated as another keyword.

The saved format is probably written without escaping. I'd rather not introduce escaping, because existing saved strings would have to keep loading. Database comes first, and server and user ID are the last two fields. So I can accept four or more parts, take those fixed fields by position from each end, and join everything in between back together with ';' as the password. For building the connection strings I'll use Npgsql.NpgsqlConnectionStringBuilder, setting Host, Database, Username and Password. It quotes values as needed, which also covers passwords containing '=' or quotes. I'll switch both the main connection and the maintenance connection to "postgres" to it. The sibling connectors parse their configuration the same way and get the same rejoining of the password.

One limit stays: only the password can absorb extra semicolons. A ';' in the database, server or user ID would still be misread as part of the password. A test should load "db;pa;ss;word;host;user" and check that the password is "pa;ss;word", the server is "host" and the user is "user". It should check that a plain four-part string still loads the same as before and that three parts are rejected. It should also check that the built connection string parses back to the exact password.